When an editor creates a page, leaves the default name "New page" and sets no main title, saving it should keep "New page" as its name. Today the save logic that replaces the default name with the main title may leave such pages with a blank or wrong name. That should not happen.

The save handling already covered by this test does three things. A page still named "New page" that has a MainTitle gets renamed to that title, so it reads "Contact us". A published page has its name trimmed, so "  Careers  " becomes "Careers". A page saved without publishing keeps its spacing, so "  Draft  " stays as is. The case with no MainTitle is never checked. If the handler copies MainTitle across without checking it, the page probably ends up with an empty or null PageName. The fix belongs in that save handler: replace the default name only when a usable title exists. A whitespace-only title probably deserves the same treatment as a missing one, and that still needs a look.

In the test I save the untitled page first, before the titled one, so that no leftover state from an earlier rename can hide the bug. I also use the same SaveAction.Save as the titled case. The new assertion states that PageName still reads "New page" after a reload through repository.Get. It sits next to the existing assertions so the rename, trim and draft cases stay covered together.